The item manager that handles dropping, equipping and moving inventory items is cluttered. Some places write out the full namespace of the item component even though the same file already uses the short name elsewhere. Almost every call that clones an object carries an explicit cast to the type it already returns. This noise makes the drop, outfit, slot and bag code harder to read and review. I want the file tidied so these spots read cleanly and match each other. Dropping, wearing, slotting and bagging items must behave exactly as they do now.

The manager clones item objects in many places. Dropping from the bag, belt or outfit calls AddToDropedShowOnScene, which clones the item's transform and parents it under the "ItemsCollection" object. Equipping from the bag clones into ItemsInInventory.Outfit, ItemInSlot1 or ItemInSlot2. Adding to the bag or belt clones movedItem. Creating an item for another scene loads a prefab through Resources.Load<Item>. In nearly every case the result of Instantiate is wrapped in a cast: (GameObject), (Transform) or (Item). A few drop paths also read State through GetComponent<NuclearSunset.Behaviour.Inventory.Types.Item>(). The same file already writes GetComponent<Item>() and declares Item newItem with the short name.

There is no functional defect here, only inconsistency and noise. Each argument to Instantiate is already strongly typed: a GameObject from the inventory lists, a Transform, or an Item from the generic Resources.Load. So the generic Instantiate overload returns that same type, and the casts add nothing. The cast on GameObject.Find("ItemsCollection").transform is redundant under any overload, because .transform is already a Transform. The fully qualified name probably survives from before the short form was usable in this file. Since AddToDropedShowOnScene already does newDroped.GetComponent<Item>().State = state, the short name clearly resolves in this file.

I am choosing to drop the casts and use the short type name rather than add more qualification or a type alias. The file already leans toward the short form, so converging on it is the least surprising choice. I considered using var for the locals, but the explicit GameObject and Transform declarations document intent, so I keep them. I keep the assignments into ItemsInInventory fields as they are, with only the cast removed. I am not restructuring the duplicated equip branches, even though several are nearly identical. That is a separate change and would mix behavior risk into a cosmetic cleanup.

Two things need checking before I rely on this. First, the Unity version the project builds against must provide the generic Object.Instantiate<T>. If only the non-generic overload returning Object existed, removing the casts would break compilation. Second, the short Item must bind to NuclearSunset.Behaviour.Inventory.Types.Item and not some other Item type brought in by a using directive. The existing unqualified uses reading and writing State suggest it does, but I still want to confirm the usings at the top of the file. If a second Item type were in scope, the short name would either fail to compile or quietly bind to the wrong component.

Nothing outside this file should need to change. The method signatures, including AddToDropedShowOnScene's parameters, stay as they are. The runtime steps after each clone also stay the same: enabling or disabling Renderer and Collider, setting State, and setting parent. The ArgumentException message for creating an item on the current scene is untouched, as are the Russian comments.

The main guarantee is that the file compiles without warnings about the changed lines. A play-through should show the same behavior as before. Dropping from bag, belt and outfit should still spawn a visible, collidable item with the original State under ItemsCollection. Equipping an outfit or a slot item from the bag should still move it out of the bag. Adding to the bag should still produce a hidden, non-collidable clone. The belt path should still set State to 1. A test that drops an item and checks its State and its parent would catch any accidental type mismatch.